Reading the System property or calling SaveIdbf before Open has created the program manager currently throws a null reference exception. Both should be harmless: System should just report no system, and SaveIdbf should quietly do nothing because there is no model to save.

Right now the System getter dereferences m_ProgMan directly, and the comment even says it throws if Open has not created the manager. SaveIdbf does the same: it goes through m_ProgMan.ExtranSystem to call SaveModelDatabase and then Close, so an unopened instance blows up. Callers that probe System to see whether anything is loaded, or that save defensively, have to guard against this themselves. I'll use a null-conditional on m_ProgMan in the getter, so it folds "not opened" into the existing "not an ExtranSystem" null result. In SaveIdbf I'll return early when m_ProgMan is null instead of throwing a clearer exception, since with no model there is genuinely nothing to save. I'll update both comments to say this.

Other members that touch m_ProgMan probably deserve the same look. Tests should check that System returns null and SaveIdbf neither throws nor saves on a fresh, unopened instance.